When a new role reaches the player outside a summon, for example as a reward that comes back with some other server answer, the main screen says nothing about it. The player should see the role-get screen with the new role and its "joins you" line, and one click past the last new role should close it. Roles won in a summon must not open that screen, because the summon already presents its own results and a second presentation would duplicate it. Both behaviours need tests so they do not regress.

Today `UserModel<TModel, TConfig>.UpdateFromJsonList` walks the JSON and updates or creates rows in `Datas`, but it tells nobody when a row is new. So even if the main scene has a handler ready to open `RoleGetView`, nothing fires it when a role comes in through an ordinary answer. The handler has to hear about the add, and it has to know whether a summon is in progress. That is what `LotteryRequest.isLottery` is for.

I want the notice to go out from one place rather than from every request that can carry roles. The model update is the common path. I will record `Datas.Count`, run the existing row loop (split out into its own helper), and if the count grew, send `typeof(TModel).Name + "Add"` with `OnlyActived`. Comparing counts means an update to a role the player already owns sends nothing, which is right: only a brand-new model should trigger the screen. The generic name also gives other model types the same hook without any extra code.

Ordering in `LotteryRequest.ParseResult` matters. It currently sets `isLottery = true` as its last step, after the reward roles have already gone through the model update. Once the add notice exists, the main scene would check the flag while it is still false and open `RoleGetView` in the middle of a draw. So the flag has to be set at the top of `ParseResult`, before anything is parsed. The flag is static, so I should check where it gets cleared again. A draw that never resets it could later silence a genuine non-draw role, and that still needs a look.

The tests need more config than the text table. The role table supplies the name "Cleo", and the gallery table supplies a voice entry that the get screen probably reads. I will extend the test's `LogIn` helper with trailing name/content pairs for extra tables, so existing callers keep working unchanged.

One test sets `isLottery` to false explicitly, since static state carries across tests. It feeds a new role through `UpdateFromJsonList` and waits for `RoleGetView` to appear. Then it runs long enough for the tip to show after the glow, and checks that the tip starts with the role name and contains the text entry's " joins you". After that it clicks, waits for the view to close, and checks that `RoleModel.modelsAdd` is empty. The other test sets `isLottery` to true, makes the same update, runs a few frames, and asserts the view never opens.